The automation control form takes its suction pressure, discharge pressure and speed, and the names of the load steps it lists, from the graph panel inside the screen host. These values should come from the main form, which is probably where the user sets them. As things stand, the automation can run with operating conditions that differ from what the user entered, and the grid can label steps out of step with the main form. The wanted outcome: the next-up, current, next-down and optimal load step rows, and the conditions passed to the kernel, all match the main form.

Right now the refresh routine in AutomationControlForm calls kernelControl.ACI_SetAutomationVariables with the three operating-condition values from AppForms.ScreenHost.GraphPanel.ucOptCond0, ucOptCond1 and ucOptCond2. It then labels grid rows 0, 1 and 2 (next step up, current step, next step down) and row 7 (the optimal step from FindOptimalLoadStep) using GraphPanel.LoadStepName. Each label is the step name followed by its number in brackets. So both the automation inputs and the grid text depend on the graph panel, not on the main form.

The root problem is that the form reaches into a second copy of the controls. I'll read straight from MainForm instead: ucOptCond0/1/2.ReturnValue for the kernel call and MainForm.GetStepName for the labels. I could keep the GraphPanel path and copy values into it, but that leaves two sources that can drift apart. The other forms are moving the same way. LoadStepForm mirrors lstLoadSteps, the combo boxes and ucLSvsRPMBlockSize from MainForm, and writes ucLoad back to MainForm. AdjustRangesForm reads the ucOptCond Min and Max from MainForm. Switching this form to match keeps them all on one source.

Edge cases: GetStepName has to return the same text, with the same indexing, that LoadStepName did for each step number. I still need to check whether it is 1-based like PlotHelpers.StepNames. Row 1 prints tempLoadStep in the brackets, but nextLoadStep has just been set to tempLoadStep, so the name and the number agree. The comment saying the four reset sequences must stay identical is untouched, and the ordering rule that CurrentLoadStep is set before NextLoadStepUp and NextLoadStepDown are read stays as it is.

Other files move with this. LoadStepForm and AdjustRangesForm switch to MainForm, and the kernel range setters change from NORLETEC_ to ACI_ names. LoadStepForm's HandleFormLoad needs to be attached to MyBase.Load so it actually runs. A test should set distinct pressures and speed on the main form, refresh the automation form, and check that the kernel receives those values. It should also check that the four grid rows show the main form's step names with the right numbers.